The black-mark settings form keeps its unit-conversion factor in a field whose name suggests an integer dots-per-inch value. The field actually holds a fractional millimetres-per-dot figure (0.176 for the PPD3 serial printers, 0.125 otherwise). Every conversion between the printer's raw dot counts and the millimetre values in the text boxes reads as if it used DPI. That misleads anyone maintaining the print-start, cutter-start and mark-length logic. The field's name should say what it holds, and the form must read and write exactly the same values as it does today.

The form converts between two unit systems. When it reads settings, it takes little-endian 16-bit dot counts from the response bytes (bArrRead[5]/[6] for print start, [8]/[9] for cutter start, and bL[0]/bL[1] for mark length). It multiplies each by a factor, rounds, and shows the result in txtPrintStartPosition, txtCutterStartPosition and txtMarkLength. A separate flag byte supplies the sign. When it writes, it parses those text boxes, divides by the same factor, rounds, and splits the result into low and high bytes of the outgoing command. FormBlackMarkSetting_Load sets the factor to 0.176 when GlobalConst.PPD3_Serial contains PrinterName, and to 0.125 otherwise.

The problem is only the name. The field is called iDpi. The "i" prefix reads like an integer, and "Dpi" says dots per inch. It is in fact a double, and it is the length of one dot in millimetres. Dots times that factor gives millimetres, and millimetres divided by it gives dots. That matches how it is used. Someone reading "* iDpi" could easily think the direction is inverted or the units are inches, and "fix" correct code. I am renaming it to mmPerDot so every expression reads naturally: raw dots times mmPerDot is millimetres, and millimetres divided by mmPerDot is dots.

I considered going further. I could invert the factor into a true dots-per-millimetre value, or replace the two literals with named constants. Inverting would flip every multiply and divide at once, which is risky for a change meant to be purely cosmetic. Constants would be nice but don't fix the misleading field. A rename is the smallest step that removes the confusion, and it leaves each arithmetic expression with the same operator and operands.

What has to change is every reference: the declaration near the end of the class, the assignment in the Load handler, the three read-side multiplications, the two comparison conditions for print and cutter start, the two write-side divisions for those, and the mark-length division in the PPD3 branch. The field is private, so outside code can't reference it. A partial-class designer file probably doesn't reference it either, but a project-wide search before building is cheap. Leaving any reference unrenamed would simply fail to compile, so the compiler catches misses.

I am deliberately not touching the arithmetic, rounding, sign handling or byte layout. The comparisons still divide a parsed integer by the factor and compare with an integer dot count. Whether those comparisons always detect a change is worth a separate look, but I keep this change behaviour-neutral so it is easy to review. The command byte arrays stay exactly as they are.

For verification, the check is that outputs are identical before and after. On a non-PPD3 printer, a raw value of 80 dots should still show as 10 mm, since 80 × 0.125 = 10. Entering 10 mm should still produce 80 dots, split as 80 and 0 in the low and high bytes. Negative entries should still set the sign byte to 1 while encoding the absolute magnitude. For a PPD3 printer the 0.176 factor should apply to all three fields, including mark length. A test that feeds fixed response bytes, captures the command bytes produced on save, and compares them against known-good arrays would pin this down.